Scene transitions can hang. After the curtain goes black, the green channel is never actually checked. The directional light fade can step past its target and keep changing forever, so the scene never finishes its brightness change and lightChange never clears. Transitions should reliably complete.

In SwitchScene, the curtain check is meant to confirm that the RawImage colour has reached black, which is the target LightCurtain sets. The nested condition tests r twice and never looks at g, so a curtain whose green is still non-zero passes. The fix is to test g in the second condition.

The light fade has a similar problem. The intensity moves in steps of 0.05f, and the code waits for an exact float match with lightTarget. Repeated float subtraction (and probably addition in the other branch) rarely lands exactly on the target, so lightChange can stay true indefinitely. Rounding the target or snapping the steps would be more fragile. I would rather treat anything within one step, Mathf.Abs(intensity - lightTarget) < 0.05f, as arrived. The existing reset of the target to 1 after arrival stays in place.

A test should pin two things. The fade must terminate for a target that is not an exact multiple of the step. A curtain with a non-zero green channel must not count as black.